Two kinds of SVG in an HTML page break the import into XAML models. An `<svg>` with no drawable shapes is dropped, so its position and background are lost. A `<path>` with no `d` attribute crashes the conversion. Both should load: an empty svg should appear as an empty box, and a data-less path should be skipped.

Paragraph line heights are also wrong. A paragraph takes the largest span font size seen so far at its level, so it can inherit a size from an earlier sibling's text. It should follow only its own spans.

In the svg branch, CreateSvgViewbox builds an SvgBoxModel, and the caller only proceeds `if (item != null)`. When the svg holds no shapes it probably returns null, so the whole element disappears from the item list, along with its place and background. The shape loop has a related bug. For "path", svgBase is only assigned when localProperties contains "d". Right after the switch the code sets svgBase.Stroke and Fill with no check, so a path without data throws.

For the viewbox, I'll coalesce a null result to a new SvgBoxModel. That way the existing offset and position logic after the null check still runs, and the box keeps its slot. I could change CreateSvgViewbox to never return null, but null may mean something to other callers, so I'd rather handle it at this call site. I still need to check that divProperties is filled in the empty case, since the later code probably reads it. For the path, I'll skip the shape with `continue` when svgBase is null after the switch. That drops only the bad path, and the default for unknown tag names is covered the same way.

The font size problem is in the child loop. maxFontSize accumulates across every child at this level, so it is correct as the return value of AddBlock. Using it for a Paragraph's FontSize, though, also counts spans from earlier siblings. I'll declare a per-child `max` before the span/else branches and assign AddBlock's result to it. maxFontSize keeps being updated for the return value, and the Paragraph takes `max`, only when it is above zero. A paragraph child always goes through the else branch, so `max` is exactly its own descendants' maximum.

Tests should add one svg with only a style-bearing path and one with no children. Both should come back as SvgBoxModels with an empty SvgItemList. Existing assertions that expect a single SvgBoxModel must switch to taking the first. A paragraph test with a large-font sibling before a small-font paragraph would pin down the font size fix.